The document date picker on the sales document edit forms has an unreadable field name. Every place that reads the date looks like noise: the setup call for the line editor, the date enter and leave handlers that renew the document number, and the line-selection dialog. This makes the forms hard to follow and easy to break. I want the picker to carry a clear name saying it holds the document date, used the same way in every form that shares it. Nothing about how the forms behave should change.

Right now this form reads `c276e4215df7f19059d93beebd874751a.Value` in five places. It passes the value into the setup of the line-edit dialog along with the partner, the client ID and the currency. It stores the value as text in `c976d8606074ca3822870183c0eb745bc` when the date box is entered. On `cbDateOf_Leave` it compares that stored text to the current value, and if the date changed and `ucDocNumber.tb` is disabled, it calls `NewNumber` with the year from `gf.IntToDate`. It also hands the value to `dlgSelectServiceDocLine` as `DateOf`. The logic is sound; only the name hides what the control is.

I'm renaming the control to `dtpDocDate` rather than wrapping it in a property. The field is declared by the form designer, so a plain rename keeps the designer code, the event wiring and the handlers consistent. A wrapper would still leave the unreadable field behind it. The same field name appears in related forms: the order form's price lookup, its date enter and leave handlers, and its line-edit setup, plus the loading code that fills the date from `docDate` and draws the first number from it. All of these have to move together, and so does the designer declaration. Otherwise the build breaks, or worse, a form's partial class splits across two names. Nearby controls such as the delivery address combo and the invoice document type combo are getting readable names in the same pass.

The handler names and the shared text field `c976d8606074ca3822870183c0eb745bc`, which also holds the invoice number text, stay as they are. No comparison or condition changes.

To check it, the project has to compile with no leftover references to the old name. A quick run-through should confirm the same behaviour as before:
- Moving the date across a year boundary, with the number box disabled, still renews the number.
- A hand-typed number is left alone.
- The line dialogs still receive the chosen date.